When the Virginia forms hub is opened directly on a return, it shows a refund/owe figure and writes form PDFs that do not reflect a fresh calculation. The hub should recalculate the return whenever it is built, as arriving on the State tab does. That way the displayed refund or amount owed, and the VA760 PDF, match the return's current figures.

The hub's screen build only fires the recalculation signal when gblnCanCallStateCalcInTabChange is true. It does this by moving lblRefundMeterEvent off X 383 and calling its LocationChanged handler directly. Otherwise it just reloads the bold filed-form nodes through LoadFiledTvwNodes. Opening the hub straight onto a return, as Program.CreateWindow does, probably never raises that flag. So lblRefundMeterEvalue-style labels such as lblRefundOweVal, and the written form, can reflect a stale or empty calculation. Since the hub is built precisely when the return's Virginia forms are opened, I will recalculate unconditionally there. The recalculation already reloads the filed-form nodes, so the separate LoadFiledTvwNodes branch goes away. The flag is still reset to false afterwards, and anything else that reads it still needs a look.

The test opens the hub on a new return and checks that lblRefundOweVal reads "$ 350", that is $3,900 withheld against $3,550 tax on $85,000. It then opens the VA760 PDF named by getStateFormNames and asserts that page 1 contains "85,000" and "3,550".